The employee cloud entity can crash during comparison. When the other record is null, the difference-reporting method records "Removed" but then keeps going. Hashing also throws if the first name, last name or passcode is null. Comparing or hashing incomplete or deleted employee records should work without exceptions.

Right now the comparison method's null branch builds the difference list with a single "Record / Removed / Removed" entry. It does not return, so execution continues past the if/else chain. Whatever follows probably reads fields on `other`, or at least returns a misleading result, which risks a null reference. Returning false right there matches the meaning: a removed record is a difference. The `Equals(other)` branch stays as it is. GetHashCode calls GetHashCode directly on FirstName, LastName and passCode. These are string-like references that can be null for partially filled records, so hashing throws. The other members are ids and booleans.

I'll use the null-conditional call with a fallback of 0 in each of those three XOR terms rather than requiring those fields to be non-null. That keeps the hash consistent with equality for null-valued records. Tests should cover comparing against null, which returns false with one "Removed" entry, and hashing an entity whose names and passcode are null without throwing.